The settings test that covers pasting a cache zip also drives a "download all levels" confirmation and expects the server section to record AllLevels. The application's cache handling no longer works that way: tiles sit directly under the layer folder with no level subfolder, and the number of levels is kept as a count. The test should cover clearing and restoring the cache from a zip, then closing normally, and check the stored level count.

Today the test puts a dummy tile at WmsCache/Files/b/1/d.png and exports it to cache.zip. It confirms deletion of the cache files, pastes the zip back, waits for the tile to reappear, then clicks buttonDownloadAll and answers Yes to a message mentioning "všech úrovní". At the end it asserts AllLevels = "yes" under SRV\b. That flow assumes a per-level folder and an all-levels flag. The cache layout and settings storage now probably differ: tiles go straight under the layer folder, and the server section stores LevelsOfDetail. So the tile path, the last dialog step and the assertion no longer match.

I keep the export, delete and paste steps as they are, with the same existence checks on the tile. I only change the tile path to WmsCache/Files/b/d.png so the restore check watches the real location. Once the tile is back, the test clicks OkButton on FormSettings instead of the download button. The next form is closed through the existing Nactena helper, which probably waits until that form has finished loading before it clicks OkButton. The test name drops the "stažení všech úrovní" part, because it no longer tests downloading.

The assertions should check that LevelsOfDetail under SRV\b reads "4". That value probably comes from ClientIni or the capabilities served by CapServer, and I still need to confirm that. Synchro = 1, CacheNumMax = 5000, WmsDownLClose = yes and the LAYERS keys parcely and budovy stay as they are. They confirm that saving through OK still writes the rest of the settings.